The Word document generator has three problems in printing and cleanup. If any step fails while the document is being built, the progress window keeps running, because its thread is only stopped after the last step succeeds. Printing is sent off in the background, so the document can be closed and Word quit before the print job has been spooled. Closing the document can prompt the user to save changes. I want the progress display always stopped, printing finished before the program moves on, and closing done without any save prompt.

The build method starts a thread running pubfun.showjinchengforprint to show progress. It then sets up page margins, inserts paragraphs and finally sets ProgressValue to 100 before calling thrad.Abort(). The existing comment already admits the flaw: if any Word interop call throws before that last line, the abort never runs and the progress thread is left alive. Abort rather than Join is kept on purpose, since the progress loop probably doesn't end on its own. The smallest fix is to wrap the whole body, from the margin setup through the final ProgressValue update, in a try and put the Abort in a finally. The exception still reaches the caller, which is what we want. The thread is started before the try, so if Start itself fails there is nothing to abort.

printfile passes this.Nothing for every PrintOut argument. The first parameter is Background, and leaving it missing makes Word use its default, which probably means printing in the background. If CloseAndQuit follows right away, the job can be lost. I'll pass a boxed false by ref as that first argument so the call waits until spooling is done.

CloseAndQuit passes Nothing for SaveChanges, so Word may prompt or use its own default. Since savetofile exists for saving on purpose, closing should pass wdDoNotSaveChanges explicitly. The Quit call stays as it is. A test should check that an exception thrown partway through the build still stops the progress thread, and that close and quit run without any save dialog.